The card blockade screen shows the raw key "accountdata_card_blockade" as its title instead of the translated text. Registering a contact point during a blockade also fails, because the request never says which party it is for. Both need fixing so a customer can block a card.

The CardBlockadeViewModel constructor sets PageTitle to the bare key "accountdata_card_blockade". The comments in sibling view models say the title view is expected to resolve keys, but the page evidently shows the key itself. The whole account-data module is moving to resolve titles in the view model with App.Translation[...], so I do the same here and avoid fixing the title view for this one page. PageSubtitle elsewhere still holds keys, and I leave that alone.

The contact-point registration posts to "v1/party/parties/{party-number}/contact-points", but its RouteParams is an empty PartiesRegisterContactPointsUriParams. The placeholder is probably never filled, so the call cannot reach the right party. I set PartyNumber from the party already loaded in that method, using party?.PartyNumber. If party is null the route still stays unfilled, so the null case needs a look. A test should check that the title resolves through the translation and that the request carries the party's number in its route.